The update methods for a person's base info, resume and career all take their values in a list parameter called `tempary`, which tells a caller nothing. Each method also copies the shared connection string into a throwaway local first. `Hits` takes a parameter named `personId`, but it actually matches on the job listing id, so the name invites the wrong argument and needs a comment to warn against it. Readers should be able to see what each argument is from its name alone. The behaviour, the stored procedures called and the required value order must not change.

Right now `UpdateMyBaseInfo`, `UpdateMyResume` and `UpdateMyCareer` each take an `ArrayList tempary`. Each one binds `tempary[0]` through `tempary[n]` by position to the parameters of `updatePBaseInfo`, `updatePResume` or `updatePCareer`. Before that, each method declares `connString` from `Hr.DbBase.Base.strConn` and passes it straight into the `SqlConnection` constructor. The summaries already describe the list as an ordered bundle of field values, for example personID, name, sex, email, phone, address, addrNum for the base info. The name `tempary` says none of that. "infos" at least says the list carries the record's information, and the doc comments then refer to the same name the signature uses.

The bigger problem is `Hits(string personId)`. Its SQL is `Update getJobInfo set lookTimes=lookTimes+1 Where getJobInfoID=@getJobInfoID`, so the value is a listing id. The existing comment has to warn callers not to pass the person id. That is a naming bug covered over by a comment. If I rename the parameter to `getJobInfoID`, it matches the column and the SQL parameter. The comment can then shrink to a short note that this is the listing id from the top-10 lists, not the person id.

For the connection string, I'll pass `strConn` directly in the three instance methods. The class probably inherits a `strConn` member from the shared base, and I still need to confirm that it resolves to the same value as `Hr.DbBase.Base.strConn` before I rely on it. The sibling company update methods already build their connection from `strConn`, so the person file would follow the same pattern. I'm leaving `Hits` on the fully qualified `Hr.DbBase.Base.strConn`. It is static and already works that way, and I don't want this tidy-up to turn into a question about static versus instance access. I'm also not changing the positional binding to something keyed by name, even though the comments flag reordering as a risk. That would change the callers' contract, and the aim here is names and clarity only.

The same names get the same treatment in the companion files, so the vocabulary stays consistent across the project. The company `UpdateMyBaseInfo` and `UpdateMyCareer` and the news `AddNews` move from `tempary` to `infos`. The news `DeleteGroup(string names)` becomes `ids`, because it builds an `Id in (...)` clause. A local `SqlDataReader mysqldap` becomes `reader`. The news view getters can return `Tables[0].DefaultView` directly instead of going through a single-use local.

Edge cases are few because no logic moves. The argument lengths and orders the methods expect stay as they are: a short list still throws when it is indexed, before the connection opens. `lookTimes` in the career update is still written exactly as given. The SQL types and sizes of every parameter stay the same. The one source-level risk is a caller that passes arguments by name, such as `Hits(personId: ...)` or `UpdateMyResume(tempary: ...)`. Callers like that would stop compiling, so I need to search the callers for named arguments. Positional calls are unaffected.

Tests should pin the behaviour that must survive the rename. `Hits` should increment `lookTimes` on the `getJobInfo` row whose `getJobInfoID` matches the argument, and leave other rows alone. Each update method should write its list entries into the intended columns in the documented order. Each should still throw on a list with too few entries without opening a connection. The instance methods should connect with the same connection string that `Hits` uses.